Classes built on the MonoBehaviour shim base cannot call the generic GetComponent<T>(), Instantiate, Destroy or DestroyImmediate unqualified the way a MonoBehaviour can. Ported behaviour code needs these calls to compile and behave as it would on a real MonoBehaviour.

MonoBehaviorShimInterface passes some of Unity's component API through to its ShimMonoBehavior, such as the Type-based GetComponent and GetComponentsInChildren. It has no generic GetComponent<T>. It is also not a UnityEngine.Object, so it does not inherit the static Instantiate, Destroy and DestroyImmediate that MonoBehaviour code calls without a qualifier. The generic accessor forwards to ShimMonoBehavior.GetComponent<T>(), with the same Component constraint Unity uses. The three helpers are static and call straight through to UnityEngine.Object. That keeps unqualified calls in subclasses working without rewriting each call site to UnityEngine.Object.Instantiate.

Only the single-argument overloads are covered. Any call that uses a position/rotation or delayed-destroy form still needs checking. A test should show that GetComponent<T> returns the same component as the Type-based version, and that Destroy and Instantiate called from a subclass act on the real Unity objects.